Two problems sit in the video view code. First, turning the video comment icon back on has no visible effect: the setting is remembered, but the live, event and playback views keep hiding the icon until something else refreshes them. Second, opening the remote video settings for a camera whose site cannot be found crashes, because nothing catches the failure. The icon setting should apply both ways right away, and a missing site should open the dialog with an empty site name instead of crashing.

In UpdateShowingVideoCommentIcon, the calls to SetShowVideoCommentIcon on m_liveVideoViewManager, m_eventVideoViewManager and m_playbackViewManager only run when m_enableVideoCommentIcon is false. Turning the icon on updates the field and nothing else, so the views stay as they were. I'm dropping the guard so all three managers get the current value every time, which matches how the capture icon update below it probably works. A possible side effect is that pushing "on" to the views could show icons somewhere the guard was meant to prevent. I'll check that SetShowVideoCommentIcon(true) behaves well in every view state, including views with no video loaded. A test should toggle the setting off and then on, and assert that each of the three managers receives both values.

In the remote video settings path, GetSiteObjectBySiteID can return null when siteID doesn't match a known site. The code then reads site.Name, which throws, and nothing in that method catches it. Wrapping it in a try/catch would also skip opening the dialog. A null check that passes string.Empty keeps the flow going, so the form still opens and camera properties are still requested. GetCameraName may also do something odd for an unknown site, so that needs a look. A test should use a siteID with no matching site and assert that SetSelectedSiteName receives an empty site name and that no exception is thrown.